Article and advertisement title images do not show in the table of contents. The image paths come out relative to the root of the current drive, not inside the magazine folder's JournalData directory, so the files are never found. Advertisement pages also carry the wrong title: each ad page takes the title from the article field of its entry, not the ad's own title, and probably ends up blank. Title images should load from the opened magazine's folder, and every ad page should show its ad's title.

When the controller builds the article view models, it combines MagazineFullPath, the literal @"\JournalData\", MainModel.DocBaseLoc, StructInfoModel.TitleImgBaseLoc and the image file name with Path.Combine. It builds the path this way in three places: once for ordinary articles using TitleImage, and twice for advertisements using AdTitleImage. Path.Combine drops everything before a segment that is rooted. On Windows a segment that starts with a backslash counts as rooted, so MagazineFullPath is thrown away and the result is "\JournalData\..." on the current drive. That explains why title images go missing no matter where the magazine is opened.

The fix is to pass "JournalData\" with no leading separator. Path.Combine then joins it under MagazineFullPath, which matches how the structure loader resolves JournalData against the dpub path. I could also rebuild these strings with separate Combine calls or pull the JournalData base into one helper. Keeping the call shape and only changing the literal in all three places is the smallest edit, and it keeps the three branches consistent. The trailing backslash is harmless because Combine does not add a second separator after it. One thing still needs a check: if DocBaseLoc or TitleImgBaseLoc in the plist data ever start with a backslash, they would reset the root the same way.

The second problem is in the two advertisement branches. The view model's ArticleTitle is set correctly from AdTitle, but each page in the page list gets articleModel.ArticleTitle. An ArticleModel entry for an ad fills the Ad* fields (AdChannel, AdTitle, AdTitleImage, AdNote, AdPageNumList), so ArticleTitle is probably empty for ads. Whatever reads PageModel.ArticleTitle then shows nothing, or a stray value, for ad pages. Both assignments should use AdTitle, to match the view model. The ordinary article branch stays as it is.

Some edge cases remain after this change. The article branch only builds a path when TitleImage is non-empty, but the ad branches build one even when AdTitleImage is empty. Before, that gave a root-relative directory path; now it gives the TitleImgBaseLoc directory under the magazine. I am not changing that guard here, but whoever consumes TitleImage should tolerate a directory path. The pageList[0] indexing still assumes every listed page index exists in pageModelList, and I am leaving that as it is.

A test should load a magazine whose structure has one article and one ad, each with a title image. It should assert that both TitleImage values start with MagazineFullPath followed by JournalData, DocBaseLoc and TitleImgBaseLoc, and that the files exist. It should also assert that every PageModel attached to the ad has ArticleTitle equal to the ad's AdTitle. This needs to be covered in both the branch that builds one view model per ad page and the branch that collects the ad's pages into one list.